In the login page's WeChat QR-code request, the locals have cryptic names (cp, arr, ss, _responseStatus), and the status value is copied into an extra variable only to be checked once. The method should read clearly for maintainers, with no change in behaviour.

Today the method reads CurrentProductId from configuration into cp. It builds arr from the new Ticket and that id, then joins them with "!" and URL-encodes the result into ss. It calls api/getqr with that value and copies model?.ErrCode into _responseStatus before testing model != null && _responseStatus == 0. The names say nothing. The underscore prefix on _responseStatus also makes it look like a field even though it is a local. I'll rename the locals to productId, parts and idString. Since model is already checked for null in the same condition, I'll drop _responseStatus and compare model.ErrCode == 0 directly. The short-circuit keeps this equivalent: a null model still fails first, and a non-zero ErrCode still leaves url empty and starts no timer.

I considered keeping a status local with a better name. It is used only once, so inlining it is clearer. The existing comments about the "<guid>!3" format and the null/non-zero case stay accurate, and the query string, encoding and parsing of RspData do not change. A test should pin that the request URL is still "api/getqr?idstring=" plus the encoded "ticket!productId". It should also check that url is set only when ErrCode is 0 and stays empty when the model is null or ErrCode is non-zero.